Two things go wrong while touring. When the player's trigger overlaps two NPCs, the second one still starts talking and saves the already-muted sound volume, and leaving either NPC releases the conversation. So dialog breaks off early and sound effects can stay silent. Separately, after the tutorial reloads the tour, kept settings such as volume are not applied to the new Player. Overlapping NPCs should leave only the first one in charge, with the original volume restored at the end. Settings should follow whichever Player is current.

In NPC_Instance.OnTriggerEnter the condition reads other.name == "Player" || other.name == "Graphics" && getNPCDisablerInfo() == false. Because && binds before ||, a collider named Player always passes. A second NPC then runs disableOtherNPC(true) and stores sfxVolume, which the first NPC has already set to 0. OnTriggerExit checks only the collider name, so leaving any NPC calls disableOtherNPC(false) even if that NPC never took control. In SettingsConfig, the player and mainCamera lookup fills only the current object's fields. The kept _instance probably still points at the Player from the earlier scene, so it applies stored settings to an object that no longer exists.

For the NPCs I add parentheses so the usingNPC guard covers both names. I also want to know which NPC is in use, not just whether one is. A bare flag cannot tell the NPC that took control from one the player merely walked through. So disableOtherNPC(true) records the NPC's name on NPC_Disabler, and OnTriggerExit does nothing unless that name matches. That means NPC_Disabler needs a usingNpcName field. For settings, the kept _instance takes the newly found player and mainCamera, which is simpler than re-resolving them on every use.

The tests should cover the exact overlap sequences. Enter the walker, enter the guard, leave the guard: the walker's library-hours line must still show. Then enter the guard, leave the walker, leave the guard, wait 1.5: the Player's audio volume must return to 0.3 and not stay muted. A new test replays the tutorial into the tour and checks that the Player's volume is 0.75. While I am in these tests I also pin some neighbouring behaviour. Once level 2 loads there should be no TutorialManager. The controls settings screen should pause time and disable MouseLook. An eight-track soundtrack should rotate through to Track7 and Track8. Each of those probably needs its own look in the code behind it.